Several local variables across the codebase have vague names, such as `foodValueSec` for a food ratio, `f` and `res` for minute counts, `coll` for a despawned resource, and `val`. These names hide what the values mean. They should say what they hold, with behaviour left unchanged, so the code is easier to read and maintain.

In StatsCounter, during the energy-quest tutorial (before STEP4), the code divides the current FOOD stat by MAX_FOOD. It then adds food only while that ratio is above 0.25. The variable is called `foodValueSec`, but it is a fraction of maximum food, not a per-second value. That name misleads anyone reading the threshold check. I'll call it `foodLevel`, since it describes the ratio being compared to 0.25. The comparison, the `AddFood(FoodPerSec * WAIT_TIME)` call and the else branch stay as they are.

The same cleanup covers sibling spots. In `AddTime`, `f` and `res` become `minutes` and `newMinutes`. The `GetHashCode` parameter `coll` becomes `resource`. `val` becomes `value` in `GetStatFromItem`. Each of these is a local or parameter rename. Renaming a method parameter could affect callers that pass it by name, so that needs a quick check. No logic changes, so existing behaviour tests should pass unchanged. Confirming the project compiles is the main check.